The gallery scene's colour picker does not model the real layout. Its selector sits flat on the panel face, so moving the luminosity slider never moves the selector nearer to or farther from the viewer. Issue 12 is that after the slider moves, a pick should still give the colour under the pointer at the slider's luminosity, and the selector should stay on the panel's face. Nothing checks this today. The scene also gets two starting states wrong: the panel border should begin at its inactive gaze colour, and the input indicator should grow from nothing.

In the scene today, the ColorPickerPanel's selector is a quad parented straight to the panel mesh, just in front of the face. Moving the slider therefore never shifts the selector in depth, so any error in how the picker maps the pointer through the selector's frame after a slider move stays hidden. The scene is changing to place the selector inside a rotated volume in front of the panel, with the volume's local y running toward the viewer. That lets the slider push the selector nearer or farther while it still faces the viewer. This test file needs a case that pins down the result.

For the new test I script the input: turn to face the panel, click once, click at the slider's position to move it, then click on the disk. I don't compare against the picker's own arithmetic, because that would only check the code against itself. Instead I rebuild the expected colour from geometry. I take the pointer's position in the mesh's local space and divide it by the selector's lossy x scale, so it is in selector units. The hue is the angle clockwise from up, and when x is negative I take 360 minus the angle so hue wraps correctly on the left half. I divide by 60 because HSLColor seems to use hue in sixths. Saturation is the radius divided by 0.5. Luminosity comes from the slider's GetYFromPosition at the current slider highlight.

I assert that this luminosity lies between 0.8 and 0.95. That proves the slider really moved and the test is not passing at a default value. I then compare RGB with a summed absolute tolerance of 0.03, and the message prints both colours. The second half of the issue is that the selector stays on the face. In mesh space its centre must have |x| below 0.8 and |y| below 0.7, which catches a selector that drifts sideways or up as it slides in depth. The final short wait probably gives the pointer colour one frame to update. I should check that the timing holds.

Two new assertions in the gaze test match the scene fixes. Before the panel gets gaze, the border's material colour should equal m_GazeHighlightInactiveColor, checked with the existing Near helper. This depends on the scene setting the border's shared material to that colour at build time. The input indicator should also start below a scale of 0.05 before any time runs, then grow into the existing 0.05–0.19 window after 0.1 seconds. That depends on the indicator prefab starting at zero scale, so it grows from zero rather than from 1 and shrinking.

Edge cases to keep in mind: the pointer must land inside the disk, or saturation goes above 1 and the comparison means nothing. The click positions are chosen for the 35-degree panel. If the panel layout changes later, these positions will need another look.